When the spinner's last disc is launched and the counter hits zero, the dot drops the spinner at once, even though the disc is still flying toward its enemy. The power-up should only end once its counter is empty and every launched disc is back beside the dot, so a final throw still completes.

Today EnergyDisc's decrement path sets the dot's isSpinnerActive to false and plays VOICE_SPINDISC_LOST as soon as fillAmount reaches 0. That happens at the moment of the last launch, so the spinner state is cut while a disc is still in flight. I'd rather move that loss into Update's charged branch: when fillAmount is at or below 0, the spinner is still active, and neither OBJ_DISC_LEFT nor OBJ_DISC_RIGHT reports isLaunch, then the spinner drops and the voice plays. I cache the DotController in Start. The decrement path then only clamps the fill to 0.

This changes the timing, so the rule test can't loop decrements until the spinner is gone anymore. It should decrement the counter a fixed 8 times, since each launch takes 0.125. Then it asserts that the sword is gone, steps one frame, and only then asserts the spinner is inactive. The job test should pin the in-flight case: with the counter at 0.125, a touch launches the disc and empties the counter. The spinner stays active until the enemy is destroyed and the disc returns. After that the spinner goes and the disc's scale reaches 0.